Several data-access tests for purchase enquiries, quotations and purchase orders only prove that child rows were created. They do not prove the rows hold the right values. The enquiry and quotation tests pass client and destination entities with every field left at default, and never look at what gets stored. The purchase order test only counts item-parameter rows. A save that wrote the wrong client, destination or parameter id, or an update that left old rows in place, would still pass. These tests should check the actual ids each save and update leaves in the tables.

Today the enquiry helper Enq and the quotation helper Qtn each build a single NewClientEntity and a single DestinationEntity with no fields set, and pass them to the add, modify and delete calls on DLEnquiryRate. Nothing reads pur_enquiry_client or pur_enquiry_destination afterwards, so those rows are only exercised, never checked. The purchase order test passes an ItemParameterDetails with no parameter id. It then asserts only that joining pur_purchase_order to pur_po_item_parameter yields 2 rows. That count would hold even if the update kept the old parameter row or wrote a blank id.

To make the stored values mean something, each call should pass ids that differ from the other calls in the same test. I'll add small helpers. C(k) gives a client with id k. Dest(k) gives a destination with id k+100 that belongs to client k+200, so the two destination columns can't be mixed up. Stored(where) returns the concatenated client ids, then a bar, then the destination:client pairs, both filtered by the same condition. For k, Enq uses 40 plus the vendor count, and Qtn uses location times 10 plus the vendor count. Both change between insert and update within a test, so a stale row shows up as an extra value in the GROUP_CONCAT.

I prefer this to passing explicit ids at every call site. The call sites stay short, and the value follows from arguments the test already varies. The cost is that the expected strings can look magic, so a one-line comment on the helpers explaining k, k+100 and k+200 is worth having. I also prefer one composed string over separate count and value asserts, because a single comparison catches missing rows, extra rows and wrong columns together.

The expected values follow directly. The first enquiry is inserted with two vendors, giving 42|142:242. Modifying it with one vendor must leave exactly 41|141:241, which proves the modify replaces rather than appends. For quotations at location 3, the insert has two vendors, giving 32|132:232, and the update with one vendor gives 31|131:231. I filter by intLocation_Id = 3 so the location-4 quotation does not leak into the string. Whether those child tables actually carry an intLocation_Id column still needs a look against the schema. The quotation insert call for location 3 appears before the portion of the test I'm touching, so I need to confirm it passes two vendors.

For purchase orders, the parameter starts as 6 and both records are added with it. I then set it to 8 before calling UpdateRecord on the first record. The assert becomes a GROUP_CONCAT of purchase order id and parameter id, ordered by id, expecting id1:8 then id2:6. That shows the update rewrote only its own order's parameters and left the second order alone. The existing drec check stays as it is.

GROUP_CONCAT ordering is a risk: without an ORDER BY, the client and destination strings depend on row order. With one row per enquiry that doesn't matter. The purchase order query orders explicitly because it spans two orders. The tests should pin down exact stored ids after insert and after update. That way a regression to appending, or to dropping a field such as the destination's client id, fails loudly instead of passing on counts.